The unified-login decryption accepts authorization codes even when no app secret has been configured, because the configuration carries a built-in secret. Codes should be refused unless an Appsecret is set explicitly. A bad or unreadable config file is also ignored silently. It should be logged. Debug (IsAuthorize) mode should allow a code to be reused while testing. The default login site should already carry the login code.

Today UnifiedConfig gives Appsecret a hard-coded default. So in DecryptDes mode WebDecryptAuthorizeAsync always decrypts with some secret, even on a system that never set one. I will drop that default and guard the decrypt branch with a check that Config.Appsecret is non-empty. When it is empty, nothing is decrypted and the result probably keeps its existing fallback message. The new test expects that to be "Config报错!", which I still need to confirm against the earlier part of the method.

The config reader wraps configHelper.Reader in a bare catch and quietly returns a default UnifiedConfig. Now that the defaults matter more, I want that failure logged with the path through _logger. I should check that the logger is available from ServiceBase.

The single-use check writes the Sign into redis and rejects a repeat. In IsAuthorize (debug) mode that gets in the way of repeated local testing. So I will apply it only when IsAuthorize is false and note that in the comment. The expiry check still runs first in both modes.

UnifiedSite's default gains the "?loginCode={0}" placeholder, so the no-config WebAuthorizeUrl test now expects the formatted URL. The test helper must now set Appsecret explicitly. The tests should pin three things: with no config file, a valid code is refused; a configured secret still decodes; and reuse is still rejected when IsAuthorize is false.